The shell view model still uses the old names for the gateway credential source and the failure kind. The rest of the app has moved to new names for these values. Two places need updating to match, so the code builds again. One is the auto-detect gateway setup, which should use the remote-session credentials. The other is the check that decides whether to ask for credentials again after the host rejects them.

Two spots in this partial of ShellViewModel refer to enum members under names the shared types no longer use. The gateway options builder sets CredentialSource to GatewayCredentialSource.Identical when GatewayAutoDetect is on. The re-prompt check returns null unless the failure is FailureKind.CredentialRejected. It also returns null if the attempt already logged in, if the user asked to disconnect, or if the profile has no credential reference. The rest of the code now uses GatewayCredentialSource.UseRemoteSession and FailureKind.AuthenticationFailed, so I switch both references to those names and keep the logic around them the same.

I don't add a mapping layer or aliases. The other partials of this class and the option mapper are taking the new names directly, so a plain rename keeps everything consistent. One thing to check is that the option mapper marks UseRemoteSession as an unsupported gateway credential policy. That probably means every auto-detect profile now gets that note, and I want to confirm this is intended. Tests should pin two things. Auto-detect should produce UseRemoteSession with no credential reference. A re-prompt should be offered only for AuthenticationFailed before login.